The fast-forward setup still calls AudioManager.Play and the post-effect controller with the old arguments (random, targetVolume, pitchRandomize), which the reworked audio and post-effect APIs no longer match. Fast-forward should still play its looping sound at 0.45 and drive its chromatic aberration.

Right now the fast-forward start code plays "UI/FastForward" on this object's AudioTarget. It asks for loop, random, targetVolume 0.45, pitchRandomize 0, and a volume controller bound to FastForward_Volume. It then builds a PostEffectController from FastForward_ChromaticAberration alone. Other call sites are moving to a slimmer Play and PlayUISFX: TitleManager drops fadeInTime and fadeOutTime, and DialogManager swaps playRandomPitch for cover. So the audio signature has probably changed, and this call has to follow. I keep loop, the volume controller and the 0.45 level, now passed as volume. I drop random and pitchRandomize instead of keeping them through a wrapper, because the zero pitch randomization meant no variation anyway.

The PostEffectController constructor now takes two more values, 5 and 0. I still need to check what those parameters mean in ControllablePostEffect before I trust them. The comment says volume and the effect are driven every frame by the callbacks, so those callbacks stay as they are. A test should start fast-forward and check three things: the clip loops, it sits at 0.45 scaled by FastForward_Volume, and the aberration follows its callback.